The StunShield item no longer builds: when it fires its stun burst, the call that sets the burst's attack info passes a named argument that the method does not accept. The project needs to compile again, with the burst registered as a normal level-1, non-ultimate attack of the item's skill.

StunShield spawns a StunBurst at the attack origin with no parent, then calls attack.SetAttackInfo(parentSkillCategory, ID, 1, isParriable: false). Other call sites in the project use the parameter names newSkillLevel and newIsUltimate, and ShockWhip passes a plain false as the fourth argument. So isParriable is probably a stale name that no longer exists on SetAttackInfo, and the named argument fails to compile. I'll rename it to newIsUltimate: false. That matches what a shield-triggered burst should be, a level-1 non-ultimate hit, and it matches how FlameKnight calls the method. I'd rather not add an isParriable parameter to Attack just to fit this one caller, since the other files are being moved to the names that already exist.

The comment says the burst stays where it spawned because it has no parent, and that it can't be parried. Passing newIsUltimate: false does nothing about parrying, so whether that claim holds still needs a separate look, and I'm keeping that concern apart from this fix. Other stale named arguments are being fixed across the project at the same time, including ChaosInst, Emit and EmitCircle callers. A check should confirm that the project compiles and that a triggered burst reports skill level 1 and is not an ultimate.